The keyword-extraction code in the search routine keeps its cap on how many keywords are sent in a variable called wordLength, which reads as a per-word character length. Rename it so it plainly means the maximum number of keywords, with behaviour unchanged.

Right now the search code splits searchString on runs of characters outside ASCII letters and digits. It then walks the resulting keywords and binds them as @Word1 upward. The loop stops when it runs past the array or when i exceeds wordLength, which is set to 5. The trouble is the name. The same block also filters words by length, keeping only words of three or more characters, so "wordLength" sitting next to that check invites a reader to think 5 is a character limit. In fact it caps the keyword count.

I'll rename the variable to maxWords. I'll update the loop condition to i<=maxWords and change the comment that cites it. The value, the regex, the three-character filter and the parameter names all stay as they are. I'm doing a rename rather than writing a literal 5 in the loop, because the named value still documents the cap. Because nothing behavioural moves, any test would only confirm what already holds. At most five keywords are bound, and short words such as "HP" and "15" are skipped.